Scalar setting properties still use the old operand vocabulary. They report themselves as plain scalars, not as variables bound to a setting. They also hand formatting to their stored value only for a format that no longer fits the reworked rule operands.

A scalar setting property should be classed as a scalar variable, the way the variable operand is. It should render its value and unit through its stored scalar when asked for the value-and-unit format. Rules and reports then treat setting references consistently.

Both constructors of SettingScalarProperty pass OperandResultType.Scalar together with OperandType.Scalar to the base. That type says nothing about the property being bound to a setting. VariableOperand is moving to OperandType.ScalarVariable, and the other property kinds are moving too: vectors, maps and bool scalars all get their variable types. The scalar property should report ScalarVariable so that anything inspecting the operand type sees it as a variable. The result type stays Scalar, because the shape of the value does not change. Rule validation now checks ResultExpression.ResultType against OperandResultType.Scalar rather than the operand type, so a scalar property used as a result expression still passes that check. I change only the type and not the result type; altering both would break that validation.

In ToFormattedString, the property currently delegates to Scalar only for IedScdCastedValue and sends every other format to the base class. The format I want the stored value to render is ValueAndUnit, since the scalar carries the setting's unit. All other formats still fall through to the base. Other callers that relied on IedScdCastedValue going through this property probably need a look.

A test should pin three things. Type is ScalarVariable and ResultType is Scalar for both constructors, including a null setting. ToFormattedString(ValueAndUnit) equals Scalar.ToFormattedString(ValueAndUnit). A report format such as ReportIdentifiers is produced by the base class.